Nothing currently checks how a player's skill progression is set up when the player entity wakes in the world. The wanted behaviour is this. Each skill of the player's faction that has no progression yet should start at that skill's initial level. A skill the player has already researched should keep its level. Skills of the other faction should get no progression. Without a test, a regression here would go unnoticed.

I'm adding a test to the upgrade tests. It builds a PlayerComponent set to Faction.Human and a PlayerSkillsComponent. The skills component lists two human skills, skill_molotov and skill_flare, and one zombie skill, skill_bile. Both human skills are registered through the existing Skill helper with their store entries. I pre-seed m_skillsProgression with a SkillProgression for skill_flare at level 2, which stands for earlier research. Then I create the entity through WorldGame.Entity so the awake logic runs the way it does in play, instead of calling some internal setup method directly. That way the test covers the real wake-up path.

The test checks three cases. skill_molotov had no entry, so it should report level 1, which I take to be the initial level. skill_flare should still report 2 and must not be reset. skill_bile should not be present at all according to hasSkill. getLevel probably returns a wrapped or asynchronous result, so I read it with WorldGame.Value and haxe.lang.Runtime.toInt. I need to confirm that 1 really is the initial level for these store entries, and that the awake path reads the faction from PlayerComponent and not from somewhere else.